When the DRG grouping string is saved (LagreDRGGrupperingStreng switched on), building the fixed-width comma-separated fields pads the caller's own code lists with blank entries. Afterwards the stay's and episode's DRGGrupperingProsedyrekodeListe and the service course's TFGGrupperingProsedyrekodeListe contain empty strings that were never real procedure codes. Later steps and users then read corrupted lists. The wanted outcome is that the grouping strings come out exactly as before, padded or truncated to their fixed length, while the procedure lists keep only their real codes.

The padding helpers, LagKommaseparertStreng and its siblings in the grouping code, build a list of blank strings up to lengde. They then call AddRange on the kodeverdier parameter and join the first lengde entries. Because the parameter is the caller's list, every call leaves the blanks behind. One comment already says this covers the stay's procedure list. So any list passed in, such as an episode's, a stay's or a service course's procedure codes, grows by however many blanks were needed. If the same list is formatted twice, it is probably already long enough the second time, so the damage stays in the objects rather than in the string.

The cleanest fix is to pad a copy inside each helper, by reassigning kodeverdier to the Concat of the original and the blanks, and then take lengde from that. The alternative is to make every call site pass a copy, but there are several callers across modules and someone would forget one. Fixing the helpers also keeps the output identical: "A,B," for two codes with length 3, and truncation for longer lists. A null list still throws, as before. All three helpers share the same pattern, so I need to change all three and update their comments.

The test should keep checking the saved grouping string as before ("2,21960,H,4,,E66,," prefix and ",JDF10,"). It should also run the extended module sequence and assert that no episode's DRGGrupperingProsedyrekodeListe or service course's TFGGrupperingProsedyrekodeListe contains an empty string. A second run builds a two-episode stay with LagreDRGGrupperingStreng on and checks that the single resulting stay's procedure list has no blanks either.